The host always starts at the menu, so the shooting scene cannot be played alone the way the editor plays it. Starting with a `Main` argument should open that scene directly, with its own screens and command chain. Its result screen should then lead back to a working menu.

Today Program.Start fills the scene table and always loads "Menu" or "Menu_Low". The Main scene setup in Scenes wires the AI prefabs (Monster, MonsterHp, MonsterHUD) but adds no FluxShooting. That is right when the menu loads the scene, because the menu has already built the screens and chain. Loaded first, though, nothing would start them. I'll add a static flag, set from the arguments in Program.Start, that makes the Main setup attach FluxShooting to the scene. The flag is cleared as soon as it is used. Otherwise a later trip from the menu back into Main would add a second FluxShooting on top of the menu's chain. An explicit flag says plainly why the scene builds its own chain.

Program also has to pick "Main", or "Main_Low" on a low-end device. I still need to check that Main_Low is mapped in the table. A test should start with "Main" and check several things: the shooting screen shows, the mission ID comes from the context, and the tutorial message appears, which proves TutManager is in the chain. It should then fail the mission, press back, and confirm that the menu loads on its main screen and still takes taps.